The batch-file code in the desktop app is harder to read than it needs to be, and it repeats values that are defined elsewhere. The path validator uses its own hard-coded length limit. The file dialogs name their default user folders with bare strings. Some parameter and helper names do not say what they do. I want this tidied up with no change in behaviour: the shared path limit and folder names should come from their single existing definitions, and names should describe their purpose. Otherwise a later change to any of those values could quietly drift apart across the app.

This part of the batch code reads and writes document batches. CleanPrinter strips control characters from a printer name, trims it, returns null when it is empty and throws Texts.DocBatchInvalid when it is longer than MaxPrinterLength. ReadRef turns a dictionary entry into a BatchFileRef. The "path" must pass ValidPath and be rooted. An optional "relativePath" must pass ValidPath and must not be rooted. ValidPath requires a non-empty path of at most 2000 characters with no invalid path characters, and it calls a predicate that checks the extension. Serialize writes each line's document and records through a local helper called Any. The open, save and add-labels dialogs call Near with the literal folder names "Batches" and "Labels".

Nothing is broken. The problem is upkeep. The 2000 in ValidPath is a magic number, and the project probably already has a shared limit, DataSources.MaxPathLength, that other path checks use. Before I switch to it I need to check that it exists and still equals 2000, so accepted paths stay exactly the same. If it differs, this would quietly change which batch files load. The comment above the check still says 2000 characters, so it has to stay true. The same goes for the dialog folders: UserFolders.Batches and UserFolders.Labels probably hold those same names. I need to confirm they resolve to "Batches" and "Labels", so the dialogs keep opening in the same places.

The renames are for clarity. A parameter called extension that is really a Func<string, bool> reads like a string. Calling it hasExtension makes the call in ValidPath read as the question it asks. The local helper in Serialize is named Any, which clashes in the reader's mind with LINQ's Any even though it is a local function. What it does is build the reference dictionary for a BatchFileRef, so Ref says that. I am keeping it a local function and not promoting it to a member, because nothing else needs it. In CleanPrinter, the intermediate variable removed holds a value used only once, so I fold the filter and the Trim into one expression. The null-to-empty fallback and the empty and too-long checks keep their order.

In the file-loading helper, the conditional between DocumentFiles.ReadInfo and CommandLine.ReadRecords carries an explicit (object) cast. If the enclosing method returns object, C# 9 target typing lets the conditional convert each branch, so the cast is noise. I need to confirm the return type is object and the language version allows this. Otherwise the build fails, because the two branch types have no natural common type. The catch clause for IOException and UnauthorizedAccessException stays as it is.

Nothing outside this file should need to change, since every renamed identifier is private or local. I still need to search for any other use of the literal "Batches" or "Labels" in the file that I might have missed, and make sure UserFolders and DataSources are reachable from this namespace without new usings.

For tests, the useful pins are around the limits. A rooted path of exactly MaxPathLength characters with the right extension is accepted, and one character more is rejected. A relativePath that is rooted makes ReadRef return null. CleanPrinter returns null for a string of only control characters and whitespace, and trims surrounding spaces. Serializing and reading back a batch keeps both path and relativePath for document and records.